The NewspaperScene constructor fetches a newspaper library from the game services and never uses it, which misleads readers into thinking the scene's text comes from that library. Make the constructor show plainly that date and story text come only from the translations.

Right now the NewspaperScene constructor declares a Dictionary<string, Newspaper> named library and fills it through game.Services.GetService. It then never reads it. The date and story strings come from TranslationManager.CurrentTranslation().Translations, keyed by "newspaper.date." and "newspaper.story." plus the identifier. The existing comment even says the library is never read. The service lookup does nothing except carry a cast that could throw if the registered service is of another type. Once the lookup goes, nothing in this file probably needs the CloverLibrary.Newspapers using, so that import goes too.

I could keep the lookup and start using it. But the translations already supply the text, and two sources would only invite drift. Removing the dead code is the smaller, honest change. I'll shorten the comment to say the text comes from the translations keyed by identifier.

Nothing about the scene's output should change. A test should confirm that building a NewspaperScene gives the same date and story for a known identifier. It should also confirm construction works when no Newspaper dictionary is registered in the services. Whether other code still registers that dictionary needs a separate look.